When the map's story 4 guide is due, the rank popup does not open unless the player's rank climbed or the popup is already flagged to show. Story 4 plays inside that popup, so it can be skipped. The popup should open whenever story 4 is the pending guide.

Right now the map scene compares pre_index with RankTableData.UserLastIndex. When pre_index is greater, it dispatches rankLevelChangedSingal. The rank popup path then runs, with m_PartyStarManager.Play and ShowGuide deferred to OnPopupClosed, only if pre_index is less than UserLastIndex or RankPopControl.ShowEnable is set. Story 4 is shown inside the rank popup, so when m_GuideKey is "guide_map_story_004" and neither condition holds, the popup never opens and the story never plays. The existing comment on the signal also reads as if it fires on improvement, but the condition fires it when the rank dropped. A climb refreshes the text through the popup instead, so I am rewording that comment.

The smallest fix is to add the guide-key check to the popup condition. I am not forcing RankPopControl.ShowEnable on somewhere else, because its other users probably rely on it meaning something specific. The popup side presumably still has to start story 4 when it opens, and I need to check that in the other files. A test should cover these cases: with that key and an unchanged rank, the popup opens and ShowGuide runs after it closes. With other keys, behaviour does not change.